The button-mapping options popup misbehaves when it is opened with no choices to offer. It can still appear empty and animate in, and its grid is sized from the wrong array. It should stay hidden when there is nothing to pick and lay out correctly otherwise.

In ShowOptions, show is computed only from the cached buttonOptions array. The buttonTypeOptions passed in by the caller are not checked. A null or empty buttonTypeOptions therefore still activates the grid and overrides the canvas sorting. RefreshAvailableOptions then runs with nothing to show, or with null. The grid's constraintCount is also taken from buttonOptions.Length, which is the pool of button objects, not the options actually requested. A single requested option can therefore get a two-column layout. Finally, panelAnimator.StartAnimateIn runs unconditionally, so a hidden panel still plays its entrance animation and fires completion.

I'll require both arrays to be non-null and non-empty before showing. I'll base constraintCount on buttonTypeOptions.Length. I'll call StartAnimateIn only when show is true. One side effect: completion is no longer invoked on the hidden path. I need to check whether any caller relies on that callback to continue. Tests should cover a null or empty buttonTypeOptions leaving the grid inactive without animating in, and a single requested option producing one column.